Callers can open a set of existing records for editing, but there is no way to hand the same batch of objects to the editor as new records to be inserted. Screens that pre-build records need this so they open in insert mode, not update mode.

Right now EditaRegistros wraps each object in a Registro, collects them into a RegistroCollection and calls Edita with a hard-coded false. If sincronizaGrid is set and SincronizaGrid has handlers, it also raises SincronizaGrid. The boolean passed to Edita looks like the inclusion flag, so this method can only ever open records as existing ones. A caller with freshly built objects has no entry point that passes true.

I'll add an overload that takes an inclusao flag and passes it straight to Edita. The current two-argument signature stays and forwards false, so existing callers behave exactly as before. That is better than changing the signature, which would break every call site. Grid synchronisation stays the same in both paths. Callers that want insert mode still need to be found and updated, and I should check how Edita treats an empty array when inclusao is true. A test should confirm that the old overload still edits as non-inclusion and that the new one reaches Edita with true.